The pipe-check rule code is hard to read because its local variables have meaningless names. In the check that compares centre heights of neighbouring points, the two computed heights are called hd1 and hd2. In the Line_Style check, the parsed rule parameter is called value1. Someone reviewing or tuning these rules has to trace each expression back to work out what it means. I want these locals renamed to say what they hold, the same way neighbouring rule code has been cleaned up. Behaviour, results and reported records must stay exactly the same.

The centre-height check works through consecutive entries. For each pair it computes a height for the previous point and one for the current point, and sets ifError when the absolute difference exceeds double.Parse(m_Rule.Parameter). Each height is a depth value plus deeps_s divided by 2000. The depth comes from deeps when the point equals m_Pipepoint and from deeps_e otherwise. That gives four branches covering the four combinations. The comment above them explains the formula, but every branch names its results hd1 and hd2, which says nothing about which point each belongs to or what it represents.

The Line_Style check parses m_Rule.Parameter into value1. Later it flags an error when xLocation is "3" and the absolute difference between spipePoint.x and epipePoint.x exceeds value1. So the parameter is a maximum allowed gap in x between the start point and the end point, and the name should say so.

I'm going with previousCenterDepth and centerDepth for the height pair. These match the comment's wording about centre height and mark which one belongs to index ii - 1. I'll use the same pair of names in all four branches. That keeps the branches visibly parallel, so the only difference a reader sees is which depth array each one reads. For value1 I'll use maxXGap, because it is a threshold on the x difference. I considered hoisting the repeated double.Parse(m_Rule.Parameter) out of the loop, or folding the four branches into a helper that picks the array. Both would touch behaviour or structure and widen what needs review. This pass is names only, the same approach as the nearby duplicate-node check, where dts1, dts2, ado1 and ado2 become pointRows, lineRows, pointAdapter and lineAdapter.

The edge cases are about scoping. Each branch declares its two locals inside its own block, so reusing the same names across branches is legal and cannot shadow anything outside. I should still check that nothing else in the enclosing method already declares previousCenterDepth, centerDepth or maxXGap, since C# rejects a name that conflicts with one in an enclosing scope. The renames must leave every expression untouched: the same arrays, the same indices, the same /2000, the same strict > comparison and the same |= accumulation. In Line_Style, only the declaration and the single use in the xLocation == "3" branch change. Any other reference to value1 later in that method also has to be renamed, or the method won't compile, so I'll search the full method body.

Nothing outside these methods should reference these locals because they are locals. No interface, stored field or database column is affected. The rule parameter is still read from m_Rule.Parameter exactly as before.

For tests, the point is to pin down that behaviour is unchanged. For the centre-height check I'd want cases that hit each of the four branches. One should have a difference just above the parameter and one just at or below it, to show that the strict comparison and the choice of deeps versus deeps_e per branch are preserved. For Line_Style I'd cover xLocation "3" with an x gap above and below the parameter, and confirm the record set matches what the current code produces.